The routine that carries tagged document attachments from purchase requisitions onto the purchase order header and lines is hard to read. Nearly every record call and field read on the table buffers (requisition, order line, document reference, order header) goes through an explicit cast to Common, even though these buffers already expose those members. The casts bury the query logic and make the duplicate-copy checks tedious to review. The code should read directly against the buffers, the same way the sibling tag-generation code is being tidied, while keeping exactly the same queries, checks and results.

The method walks the requisitions that an order's lines were created from. It joins purchReqTable to purchLine, limiting the line fields to TableId, RecId and DataAreaId because the join only tests that a matching line exists. For each requisition it looks up the tag definition, walks the tag references joined to docuRef1, and for each one checks through docuRef2 whether a copy already sits on the order header. Only when none is found does it check the matching order line. A second loop does the same for lines created from a requisition. All of this logic is fine. The trouble is that Search, Join, AggregationList, NextRec, Find, FirstOnly and EndFind, and the RecId and dataAreaId reads, are each wrapped in ((Common)x). It is unclear why the casts are there. They add nothing a reader needs and make the long condition trees harder to follow.

I will drop the cast wherever the buffer is a concrete table type: purchReqTable, purchLine, docuRef1, docuRef2 and _purchTable. The calls then read as purchLine.Join(...), docuRef2.EndFind(), _purchTable.RecId and so on. I will leave the rest alone: the field lists, the newBinNode conditions, the Where calls and the TrueFalseHelper checks. So the two-step header-then-line duplicate check and the reliance on docuRef2 staying filled from the header search stay as they are. The other places in the tag-generation code that cast before createTagFromRecord or SetNullCursor get the same treatment, so the style is consistent across these files.

I am not adding a helper that wraps the find/firstonly/where/endfind sequence, even though the header and line checks repeat it. That would change structure, not just readability, and would make it harder to confirm the behaviour is untouched. Removing the casts is the smallest step that gives the readability win.

The one real risk is member hiding. A cast to Common and a call on the derived type behave the same only if the table classes inherit these members rather than redeclare them. If PurchLine, DocuRef, PurchTable or PurchReqTable declare their own RecId, dataAreaId, Search, Join, NextRec, Find or EndFind with `new`, the call would bind to a different member once the cast is gone. That still needs a look in the table classes. Overload resolution is a related concern. valueNode takes whatever RecId and dataAreaId evaluate to, so if a derived type exposed those fields with a different static type, a different constructor could be picked. I expect both to resolve exactly as before. If the types build without new ambiguity warnings and no hiding member exists, the emitted calls are the same.

The edge cases that must keep working are the existing ones. A requisition with no matching order line must not be processed. A document already copied to the header must skip the line check. A copy counts as present under either of the two company conditions in the where clause, one of which compares against the order's own company. Lines with no tag definition must still be skipped in the second loop.

A test should pin the visible outcome. Given a requisition with tagged attachments and an order created from it, running the routine should link the expected attachments once. Running it again should add nothing, whether the earlier copy sits on the header or on the line. An order line not created from a requisition should gain nothing. The same scenarios before and after the cleanup should produce identical document references.